Looking up the users of a group against a Domino directory does not work. The search request is malformed, and a group that has no members crashes the lookup instead of returning nothing. Listing a group's users should return its members, or an empty list for an empty group, so callers can rely on this search for Domino.

The constructor of LdapSearchGetGroupUsersDomino builds LdapFilter in two parts. The first is an AND clause that matches the object class against the group value and the group id against searchObject. After that clause closes, a second clause is appended, comparing MemberAttributeName with the literal name of the id attribute. That trailing clause sits outside the AND, so the string is not one well-formed filter. It also compares the member attribute with an attribute name rather than a value, so it could never mean anything useful. The server probably rejects the request or misreads it. The fix is to drop the trailing clause entirely, leaving only the AND of object class and group id. I don't want to fold it into the AND, because that would filter on nonsense. SearchAttributeList still asks only for "member", which is what LoadUserPrincipal reads.

Once the filter works, a group entry with no member attribute becomes reachable. The indexer then yields null, and calling GetValues on it throws. I'll use a null-conditional call and fall back to an empty object array, so an empty group simply adds no principals. Tests should confirm that a group with members yields one UserPrincipal per member value, and that a group without the member attribute yields an empty result rather than an exception.